In the raw audio example, the audio frame event handler calls its local variable `openChangeEvent` even though it holds an `AudioFramesUpdateEventArgs`. Anyone learning the API from this sample could be misled. The variable names should match what each value actually holds.

`Call_CallEvent` in `RawAudioExample` casts the incoming event with `as AudioFramesUpdateEventArgs`. If the cast gives a non-null result, it logs the frame's sample rate and first buffer byte, then disposes the frame. The local is named `openChangeEvent`, which probably came from copying a handler for a different event type. The fix is a plain rename to `audioFramesEvent` at every use. The null check, the log text and the `Dispose` call keep the same behaviour. I'm not adding a type-pattern `is` check, because that would change the style of the sample and not only the name.

The same cleanup is happening in `MinRtc`. `Peer1_EventTriggered` becomes `Peer_EventTriggered`, and the subscription changes with it. An ICE candidate string there is named `sdp`, and it becomes `candidate`. The answer SDP is named `offerSdp` and needed a comment to explain it. It becomes `answerSdp`, so the comment can go. No behaviour changes, so a build is enough to check it. The existing sample run should still log the sample rate.